In the combine/material UI, a required-material icon gives no visual cue when the player does not have enough of that item. Only the count label and the add button reflect it. Also, when no item is set, stale item data lingers. The icon should appear greyed out when the bag count is short, and the slot should hold no old item data when showing the default.

When the count is refreshed, the code gets `nBagCount` from `ItemLogic.GetItemCountIgnoreBind(nItemId, true)`. It then writes the label through `ToolsForUI.GetItemCount(m_nNeedCount, nBagCount)` and shows `m_UiAddBtn` only when `m_nNeedCount > nBagCount`. The icon sprite never changes. The simplest fix is to set `m_UiSpriteIcon.gray` from that same comparison, right after the label update. Then the icon, the label and the add button all follow one condition and can't disagree. I guard against a null `m_UiSpriteIcon` because the sprite may not be wired up in every prefab that uses this component.

Separately, the two else branches that call `ShowDefaultItem()` leave `aItemDada` pointing at the previous item. I probably want it cleared there so later refreshes or clicks don't act on an item that is no longer displayed.

A test should check three things. With need above the bag count, the icon is gray and the add button shows. With need at or below the bag count, the icon is not gray. After the default item is shown, the item data is null.